The snapshot space test writes the customer's SnapshotSpaceLimit straight into the database row before it enforces the quota. That skips how a limit is really set: an administrator changes it in the customer settings. As a result, nothing shows that a limit saved through the settings endpoint reaches the snapshot space manager, or that the manager reads the current value and not an earlier one. The test should start from a roomy limit, lower it to 250 through the signed-in customer settings API, and then confirm that the two oldest snapshots and their files are purged.

Today the test builds a plain `TestWebServer`. It adds a customer whose `SnapshotSpaceLimit` is already 250, seeds three 100-byte snapshots with their files, and calls `EnforceQuotaAsync` on the same context it used for seeding. This proves the purge arithmetic: 300 stored plus 100 incoming against 250 leaves only the newest. It never goes through the way a limit is actually set. The customer settings update could fail to persist the property, and the manager could read a stale limit, and this test would still pass.

I want the limit to come in through the settings API, and that needs an authenticated caller. The `SignedInWebServer` helper from the status tests already gives me a factory and a sign-in cookie, so I reuse it instead of building my own sign-in. I think it signs in as an `admin` user, so I seed an `Administrator` named "admin" tied to the Northwind customer next to it. I also give the customer a `ServerPort` of 11000. The update probably validates or round-trips the server address and port, so a complete record keeps the PUT from failing for a reason unrelated to snapshots. That is an inference I still need to check against the customer controller. The first limit is 1,000,000, so any purge that follows can only be caused by the value set through the API.

The request is a PUT to `/api/Customer/{id}` with a `Properties` array that sets `SnapshotSpaceLimit` to 250. I assert an OK status and pass the response body as the failure message. That way a validation or auth rejection shows up as that problem, not as a confusing purge assertion further down.

The subtle part is the DbContext. The seeding context still tracks the customer entity with the 1,000,000 limit. If I passed it to `EnforceQuotaAsync`, the manager could get the tracked stale value, and the test would fail even though the product works. So I locate a new tenant database for the enforcement call and dispose it right after. That matches the situation in production, where the settings write and the later snapshot write use separate scopes. The final checks can keep using the original context, because querying `CameraSnapshots` goes to the database and will not return rows another context deleted.

The test should pin down three things. First, that the settings PUT succeeds. Second, that afterwards only the newest snapshot's id remains. Third, that the files for the purged keys, starting with the oldest, can no longer be read from storage. The class summary should also say the limit comes from the customer settings. The collection attribute stays, because the signed-in server still starts the web host, and that host loads the status metadata cache.